Three power-up problems need fixing. Taking super mode again while it is already active ends too early: the second pickup should get its own full 10 seconds. A run that ends in super mode leaves the next run without gravity and at the wrong background speeds. The hint power also opens the power panel and bar, although it has no timer.

Power_Saiyan starts waitDestroyPowerSaiyan(10) and never keeps the coroutine handle. If super mode is taken again, the first coroutine keeps running and switches the power off about 10 seconds after the first pickup, cutting the second one short. I will store the handle in a _SaiyanRoutine field and stop any earlier routine before starting a new one. This is how _FootRoutine and _ShineRoutine already work, so it is better than adding a timestamp check inside the coroutine. The test takes super mode, runs 5 seconds, takes it again, runs 6 more, and expects _Power to still be Saiyan. With the old code, the first routine would have ended it by then.

In the method that instantiates _ListPower[index], I will return right after the power object is parented when index is 3, the hint. That skips ShowPannelPower and the bar, which only make sense for timed powers. For the reset, GameControler already sets _Power to None when a new run starts, but it does not undo the Saiyan side effects. BackgroundSpeedDefault becomes public so that GameControler can call it and also set the Rigidbody2D back to non-kinematic. The test ends a run in super mode, replays, and checks that the body is not kinematic and that BgFont speed is 2.